The Waypoint class, like several other gameplay scripts next to it (UIRow, Elder, ElderManager, TerrainManager), is indented with four spaces. The rest of the project uses tabs, so this file reads inconsistently and makes noisy diffs whenever someone's editor reformats it. I want Waypoint converted to tab indentation to match the project convention, with no change at all to its behaviour: the waypoint is still placed, named, labelled and textured exactly as before, and Destroy still works when called more than once.

Waypoint takes a label, a distance and an optional image. It reads the prefab from the WaypointManager singleton and returns early if that prefab is null. It sets the x position to the distance and, when TerrainManager.InKeypoint reports a keypoint, snaps y to the terrain height. It then instantiates the prefab, renames it, writes the label into every UILabel child, and assigns the image to every UITexture child, hiding that texture when the image is null. Destroy checks obj for null before destroying it, so a second call does nothing. None of that needs to change. The only problem is that every body line is indented with four spaces instead of tabs.

I'm converting each leading four-space step into one tab and keeping every token, blank line, comment and brace position as they are. I considered a broader cleanup while I'm in the file, such as guarding the Instantiate cast or handling a missing WaypointManager, but mixing behaviour changes into a whitespace pass makes review harder and hides real edits. I'm keeping this purely mechanical. The same tab conversion is being applied to UIRow, Elder, ElderManager and TerrainManager in the same pass. Any other space-indented files are probably worth converting too, but that still needs a look.

One thing to check is that no line contains spaces inside string literals or in alignment that a blind replace could damage. In this file the only strings are the prefix "Waypoint " and the comment, and neither is affected by leading-indent conversion. No test needs to pin down new behaviour. The check is that the file compiles and that a diff ignoring whitespace comes out empty.